The school theatre model does not compile. The class is defined in full in two separate files, so the compiler sees duplicate type definitions and members. This file also depends on namespaces that no longer exist and on dispatch types and APIs that are not available: the Chinese-named dispatch entries, ScheduleChrModel, and InventoryItemEnough. I want a single SchoolTheatreModel that builds, with each member defined exactly once across the files. Scheduling, the "is anyone watching a show" check and the daily wage check must behave as before. The school shop model has the same stale imports and dispatch name and needs the same fix.

Right now SchoolTheatreModel is declared as a plain class in two files. Both declare it with the same base, ModelBase<SchoolTheatreModel>, and IBuildingModel. Both carry overlapping members: the IModel lifecycle methods (InitModel, LoadGameData, UnloadUserData and the rest), the unschedule and quit-school handlers, and OnBuildingDestroyed. C# cannot accept two non-partial declarations of one type. Even if it could, the duplicated members would still clash. On top of that, this file imports namespaces such as ActionSection.*, GameSctipt, DOTweenUI, NPinyin and Spine, and nothing here uses them. It also calls things that no longer resolve.

I could delete one file and keep everything in the other. But each file already holds real logic the other lacks. This one has the fuller LoadUserData, the scheduling region, GetChrCount, IsWorking and ArrearsJudgment. The other has the field declarations and the lifecycle code. So I'm marking both declarations partial and picking one owner per member. The fields mLogService, mUserData and mGameData, and the IModel plumbing (InitModel, LoadGameData, UnloadUserData, SaveGame, OnDayChanged), stay in the other file. So do OnBuildingDestroyed and the unschedule and quit-school handlers, and the data getters GetTheatreData, TryGetTheatreData and GetAllTheatreDataMap. In return, the other file gives up its LoadUserData, AddBuilding, GetChrCount, GetDispatchName and IsWorking, and this file keeps those. I'm also adding IModel to both declarations, because the explicit IModel.* implementations need it. Before I finish, I have to confirm that the surviving copies in the other file still do what this file's versions did. That means checking AfterLoadUserData (the region backfill and pruning of goods with no item data) and OnDayChanged (ArrearsJudgment, then rolling IncomeToday into IncomeYesterday). If either is missing there, I'll lose behaviour quietly.

Three calls here no longer resolve. ScheduleChr uses DispatchType.皮影戏讲解, and I'm switching it to DispatchType.KeepShop. The shop model gets the same change in place of 文物讲解. IsWatchingShow asks ScheduleChrModel.IsWorking about 观看演出. I'm rebuilding that check from the pieces that exist: take CharacterModel.GetChrListBySchedule(DispatchType.Show), and report true if any of those characters has a work data DispatchBuildingID equal to buildingID.

ArrearsJudgment checks money with InventoryItemEnough on MoneyItemID. I'm replacing that with GetMoney() >= ManPowerSalary. Enough money still means at least the salary, so the boundary stays at equality. The rest of the branch is untouched, including the popularity penalty and the Convert.ToInt32 rounding described in the comment.

There is one edge case in the new IsWatchingShow. It assumes SchoolModel.GetWorkData returns a non-null record for every character scheduled as Show. I need to check whether GetWorkData can return null for such a character. If it can, the lambda will throw instead of returning false. I'm also dropping the unused usings at the top of both this file and the shop model, including the Spine AnimationState alias. The Object and Random aliases stay, because the code uses them.

To verify, the first thing is that the project compiles with both partial files present and no duplicate-member errors. After that, a test should pin down a few behaviours. Scheduling a presenter sets ProcuressChrID and dispatches with KeepShop. IsWatchingShow is true only when a Show-scheduled character's DispatchBuildingID matches the theatre, and false for another theatre. ArrearsJudgment treats money exactly equal to ManPowerSalary as sufficient. A save that holds goods with no item data is still pruned on load.